The audio routing header always writes nMaxCh network slots plus a fixed 8 converter slots, whatever the codec actually has. It should write one line per converter DAC channel and per network slot, so the generated routing table matches the real codec configuration.

Right now the generator sets uiMaxNumSlots to nMaxCh + 8. That hard-coded 8 assumes a particular converter layout, so a codec with a different DAC channel count gets too many or too few lines. The comment also says aChannelMapping and CommentsART must hold at least nMaxCh + 8 entries, which is an awkward coupling. The count should come from nCodecDACCh, the DAC channel count the window already shows, so the loop bound becomes nMaxCh + nCodecDACCh. I'm not adding a separate parameter because the value is already in hand. I still need to check that CommentsART and aChannelMapping are sized to that same total.

The existing test counts #define lines and subtracts 2. That depends on how many unrelated defines the header has, so it is brittle. I'll change it to count lines ending in " slot" and expect nMaxCh + nDACCh of them. I'll also assert that a line ending in "ADAU1952_DAC0 slot" exists, which pins that converter DAC slots are named.